Several spots in the zone and controller code bind a value to a throwaway local variable only to use it once on the next line. This adds noise without aiding clarity. Inline these single-use temporaries so the code reads more directly, leaving behavior unchanged.

In this file, two places bind a value to a throwaway local. The loop that fills _rememberPositions stores defender.transform.position.x in a local x and then adds it to the list. In updateWeapon, a WeaponController is built into weaponController and then assigned to _currentContext.Controller. Neither local is used again or named in a way that explains anything, so I fold each expression straight into the call or assignment. The same pattern appears elsewhere: the TrainerMessageParams passed to AddToBackstack, and the Vector3 returned from the view-centre calculation. I handle those the same way so the cleanup is consistent.

Evaluation order is not a concern. Each inlined expression was evaluated just before its single use, with nothing in between. The constructor arguments and their order stay exactly as they are. This is a pure refactor, so no new test is needed. Existing behavior should hold: remembered defender x positions, the weapon controller on the current context, the trainer message key "need-heroes-on-tower", and the computed centre vector.